In the team screen, a character's HP shows the weapon ability bonus (for example "85(+30)" in green) until the team list is sorted. After sorting by HP, the same character's status loses that bonus. Sorting should keep the weapon ability part of the displayed status.

The sorting code in TeamArrayManager rebuilds `_CharacterStateList` in two places. For each saved character it creates a SortCharacterStatusName and fills CharacterStatus straight from UiConfig.Instance.GetCharacterStatus(i). The normal selection path probably runs the status through Equip.WeaponAbilitySearch before display. The sort path skips that, so the list it shows carries the bare status and the green weapon bonus disappears.

The simplest fix is to apply the same two steps in both sort loops. RemoveImplement goes first, so nothing is counted twice if the status already holds an applied ability. Implement_APart follows and adds the weapon part. I'd rather not change GetCharacterStatus itself, because other callers may expect the raw value. The test selects character 3 for slot 3 and checks "85[00FF00](+30)". It then sorts with the HP sort button, selects again and expects the same label.